The hover animation code in Clickable and Clickable2 copies hoverT into a throwaway local named uhT and then uses that alias. The name is unclear and adds noise. The update code should read hoverT directly so it is easier to follow, and the hover behaviour must stay exactly the same.

In Clickable's update path, after the early return, the code assigns hoverT to a local float uhT. It then uses uhT three times: to scale the 30-unit left inset of contentTransform, and as the lerp factor for bgInner and bgMid between their default and hovered colours. Clickable2 does the same, feeding uhT * .5f into the bgInner lerp. The alias is never modified, so it adds no value and has an unclear name. I'll replace each use with hoverT and delete the local.

A float is a value type, so the copy and the field hold the same value at each read unless something writes hoverT in between. Nothing between the assignment and the uses does that, so the result is identical. Other components probably follow the same pattern and should get the same cleanup. A test should confirm that the inset and colours at a given hoverT, including the halved factor in Clickable2, are unchanged.